In the test harness's built world map, pressing the map background between the stage pointers does nothing. The map cannot be dragged or scrolled, and the map window has no collider for its background. Tests cannot exercise the world map's scrolling or background presses the way a player would.

The code that builds the world map creates the Screen, Scale and ScrollView nodes. It adds a UIPanel and a UIScrollView to ScrollView, then hangs each pointer hook under "Map/PointN". The "Map" node under ScrollView only exists as a parent for those hooks. Nothing sits on it that NGUI can hit. With no collider there, a press or drag on empty map space never reaches the scroll view, and w.m_uiBoxCollider is never set.

I'll put a checkPress component on the "Map" node and give it a BoxCollider sized 2048 by 2048 by 0. The same collider goes into both press.m_uiBoxCollider and w.m_uiBoxCollider, so the window and the press handler share it. I'll add a UIDragScrollView for dragging and set press.m_parent to the window so presses go back to it. This has to happen before the pointer loop. That loop's Node call for "Map/Point" + i probably reuses the existing "Map" node, so the hooks end up as its children, but that still needs a check. The 2048 size is a guess at the map texture's extent and should be confirmed. A test should press and drag the background and check that the scroll view moves.